Two crashes need fixing. Pressing Enter in the materials dropdown tree when no node is selected throws an exception. A cell whose editor component is not a control-container editor also throws when it is entered. In both cases the UI should do nothing instead of failing, so users can keep working.

In the materials tree key handler, Enter checks `materialsTree.SelectedNodes[0].HasExpansionIndicator` to tell leaf materials apart from group nodes. When nothing is selected, index 0 is out of range and the handler throws. I'll guard it by requiring `SelectedNodes.Count > 0` before indexing, using short-circuit evaluation. Enter with no selection should behave like Enter on a group node and do nothing.

In the cell-enter logic, the code checks that `EditorComponentResolved` is non-null, then casts `EditorComponent` with `as UltraControlContainerEditor` and dereferences the result at once. For any other editor type that cast yields null, so reading `EditingControl` throws a null reference exception. I'll split it into a container variable and only read `EditingControl` when the container is non-null. This leaves editor null, so the existing `editor != null` check skips the rest. Tests should cover Enter with an empty selection and entering a cell that has a non-container editor.